In the ZALTANO product registration code (SaltData and its siblings), the local that holds the display-string prototype is called `id`. It reads as if it were the product's identifier, which is confusing next to the real ID constants. Rename it so it plainly names a string proto, with behavior unchanged.

Right now SaltData.RegisterData builds a Proto.Str with Proto.CreateStr from Salt.SaltZALTANO, a translated "Salt Stack" name and a fallback string. It stores that in a local named `id` and hands it to the CountableProductProto constructor alongside the actual ID, Salt.SaltZALTANO. So the call ends up with two arguments that both look like identifiers, one being the ID and the other the localized strings. That misleads anyone reading it. I'll rename the local to `str`, which matches its Proto.Str type, and I'll also drop the stray double space in the old declaration.

The same pattern with the same bad name is copied into RockData, SandData, QuartzData and SlagData, and in LiquidProductsData it sits inside a loop. I'll rename all of them together so they stay consistent. SlagData keeps its isHidden: true argument. This is only a rename. The constructor arguments, their order, the gfx and 3.Quantity() stay as they are, so the registered prototypes should not change. A build passing plus a smoke check that each product still registers with its name is enough.